The rule tests in MessagesTests carry prefixes such as J2_, J3_J7_, J5_, J10_ and J11_. Their class summary talks about "jobs" and "a wrong join of the two versions". Those tags point into a jobs numbering that only made sense while that list was being worked through. A reader of the tests today cannot tell what J10 means without that outside document. The companion test class is being renamed from jobs to usages with the prefixes stripped, so the rule tests should match: plain descriptive names, and a summary that says the rules back the uses in UsageTests.

Today RuleTests is a set of facts about the message library's obsolete constructors, array defaults, the online-mode event and command singletons, and OnlineVariable.HasValue. Each method name begins with a job tag: J2_, J3_J7_, J5_, J10_ or J11_. The summary describes the class as the rules "that the jobs rest on and that a wrong join of the two versions would break". The tags index into a jobs list that the sibling class JobTests referenced as shared/jobs.md. Its summary said it held one test per job.

The need comes from that sibling class. It is becoming UsageTests. Its summary drops the jobs.md reference, and every J1_…J12_ prefix comes off its test names. If RuleTests keeps its prefixes, they point at a numbering that no longer appears anywhere in the test code. J3_J7_ is the worst case, because it only means something next to a table that maps numbers to jobs. The phrase about a wrong join of two versions also describes how the tests came about rather than what they check. I don't want readers to go looking for that context.

I could renumber instead, or add a comment on each test naming the use it supports. Either option still ties two classes together through a side index that has to be kept in step. The method names are already descriptive once the prefix goes, for example ObsoleteTreeConstructorsRejectNullChildren and DisableOnlineModeCommandsAreTwoDistinctSingletons. So the simplest fix is to drop the prefix and point the summary at UsageTests by class name. That cross-reference is plain summary text, not a cref, so the compiler's rename tooling does not check it any more than a markdown file.

Stripping the prefixes has to leave every name in the class distinct. They already differ after the tag, so no two collide. Bodies, attributes and the OnlineVariable alias stay as they are. Only identifiers and the summary text change, so behaviour is identical. I should still search the repository for anything that filters tests by name: CI filters, a run settings file, or documentation quoting J10_ and similar. Any of those would silently match nothing after the rename. The shared/jobs.md file may also need a look, since nothing in the tests refers to it any more.

No new test is needed. The existing facts are the pins, and the run should show the same set of tests passing under their new names, with the same count as before in this class.